In Journey Mode, answering a question is meant to take that question out of its theme's pool so it never comes up again in the run. Today the wrong question is sometimes dropped instead. The asked question stays in the pool and can repeat, while an unasked one vanishes, and that can shift which questions the player sees for the rest of the run. After a question is answered, exactly that question, and no other, should be gone from the pool for its theme. This has to hold for all six themes and in both places where answered questions get removed.

Right now JourneyMode drops the answered question from the theme list by position. It switches on CurrentTheme and calls RemoveAt(currentRandomQuestion) on mMenu.QuestionsHistory, QuestionsGeo, QuestionsScience, QuestionsArts, QuestionsSports or QuestionsLiterature. This happens in two places, one near the top of the class and one much further down inside a nested switch. Both assume that currentRandomQuestion is still the index of the question on screen when the removal runs.

That assumption is fragile. If the list changes between picking the question and answering it, or if the index gets reused or refreshed before this point, RemoveAt takes out whatever now sits at that slot. The pools are shared on mMenu, so anything else that touches them can move entries around. We already track CurrentQuestionId for the question being asked, and QuestionInfo carries an id. Matching on that identity is the honest way to remove it.

I'll replace each RemoveAt with RemoveAll(q => q.id == CurrentQuestionId) in all twelve branches. I prefer this over a Find followed by Remove, or an IndexOf plus a bounds check. It is a single call, and it does nothing if the question is already gone, where RemoveAt can throw on a stale index past the end of the list. One thing to watch: if two entries in a pool ever share an id, RemoveAll drops both. The pools probably hold unique ids, but that still needs a look at how they're loaded. Also, currentRandomQuestion may still be used elsewhere for display, so I'll leave it alone.

The test should capture the pool state around the answer tap, across all six pools combined. After the tap the total count should fall by exactly one, and CurrentQuestionId should no longer appear among the pool ids. That pins down that the asked question, and only it, is removed. I'll fold this into the existing Gains helper so every scoring path checks it.